Several conversion helpers in the common utility class give wrong results. Numeric parsers such as ToInt replace a real zero with the default, so "0".ToInt(5) yields 5. DBValueToObj<int?> returns null even for "12". ToChar on a single byte fails instead of returning the character. String TLV frames break for text whose UTF-8 form exceeds 65535 bytes: the 2-byte length field wraps and no longer matches the body. Parsers should return the default only when parsing fails. Nullable targets should convert. Oversized frames should stay readable, cut at a whole character.

Today every numeric parser (ToInt, ToTinyInt, ToSmallInt, ToDecimal, ToBigInt, ToMoney, ToInteger) ignores the result of TryParse and then returns defValue whenever the out value is zero. A failed parse leaves zero, so failure and a genuine "0" look the same. The comment even records this as the rule. The fix is to branch on TryParse's boolean: return ret on success and defValue otherwise. The comment should then say that only a failed parse yields defValue. The note that strValue must not be null stays true, since ToString is still called on it. Callers that counted on zero becoming the default will now get zero. That is the point, but those call sites probably deserve a look.

DBValueToObj<T> passes typeof(T) straight to Convert.ChangeType. For int? that is Nullable<int>, which ChangeType cannot target, so it throws. The catch swallows the exception and default(T), which is null, comes back even for "12". I will convert to Nullable.GetUnderlyingType(typeof(T)) when there is one and to typeof(T) otherwise. The boxed int then unboxes into int? without trouble. Special-casing each nullable type would be clumsier. Null, DBNull and unparsable text still end at default(T), as before.

ToChar(this byte) builds a one-element array and calls BitConverter.ToChar, which needs two bytes, so it throws. I will give it a two-byte buffer with the value followed by a zero byte. On a little-endian machine that is the low byte, giving 'A' for 0x41; a big-endian host would probably read it differently. The startIndex parameter is still ignored, and I am leaving the signature alone.

The larger problem is in the string TLV builders. The length field is written as (ushort)GetStrBuffer.Length, but the body is the UTF-8 encoding of up to len characters. In the no-length overload the cap is 1024 * 32 - 1 characters. Three-byte characters can push the body past ushort.MaxValue, so the cast wraps and a reader gets a length that does not match the bytes that follow. Widening the field would change the frame format for every reader. Throwing would turn valid input into an error. So I will add a private helper that leaves buffers of up to 65535 bytes untouched and otherwise cuts there. If the byte at index 65535 is a UTF-8 continuation byte (top bits 10), the character straddles the boundary. In that case I step back until that byte is not a continuation byte, which means it is the lead byte of the straddling character, and keep everything before it. The result is always valid UTF-8 made of whole code points, including four-byte ones, so surrogate pairs are never split. Grapheme clusters can still be split, which I accept.

Both branches of both GetTLVbytes overloads need the helper, because truncation by len and padding with PadLeft can each produce an oversized body. The explanatory comments should say that such bodies are cut to whole characters. SubBytes is probably start plus count; I should confirm that before relying on it.

Tests should check that "0".ToInt(5) gives 0, that "12".DBValueToObj<int?>() gives 12, and that ((byte)0x41).ToChar(0) gives 'A'. For TLV, 30000 copies of a three-byte character make 90000 bytes. The read-back string should then have ushort.MaxValue / 3 characters, be a prefix of the input, and the consumed length should equal the frame length. This should hold through both the default overload and the explicit-length one. The existing test name about "zero or failure" should be renamed to match the new rule.